Under Mono, a silent start with CE99_RUS.exe 255 puts the band template window in the middle of the screen for the few seconds before it closes itself. It is meant to stay out of sight at (10000,10000), where Load places it, as it does under .NET. A silent start should not flash a window at the user. I want the window to stay off the screen under Mono too. I also want the existing silent-start test to check where the window really appears, not only that the program exits on time and writes no window settings.

The current test, SilentStartClosesItselfAndKeepsNoWindowSettings, starts CE99_RUS.exe 255 in a temporary directory. It waits up to 30 seconds for the process to exit and asserts that it did, with exit code 0, after at least 4 seconds. It then checks that WIDTH, BAND and LASTFILEPATH are empty in the ini. Nothing checks where the window is while it is open. That is why the Mono behaviour has gone unnoticed.

The cause is in the startup loop. The silent branch already sets ShowInTaskbar before Application.Run, and its comment says this must happen before the window exists. The form is probably CenterScreen. Mono applies the centring after Load, whereas .NET applies it before Load. So Load moves the window to (10000,10000), and Mono then centres it again. The fix is to set StartPosition to FormStartPosition.Manual in the same silent branch, before Application.Run. Load's placement then holds. I could instead reposition the window in a later event, such as Shown. That would need new code in the form and would probably still flash on screen briefly. Setting Manual up front keeps the change in the place that already prepares the form for a silent run. I will add a comment explaining why, next to the ShowInTaskbar one.

For the test I need the real on-screen position of a window in another process. The tests run under X, probably with no window manager. So I will P/Invoke libX11.so.6 with XOpenDisplay, XDefaultRootWindow, XQueryTree, XFetchName, XGetGeometry, XFree and XCloseDisplay. A small helper walks the root's children, fetches each name, frees it, and returns the geometry's x and y when the name matches the title. Otherwise it returns null. With no window manager, top-level windows are direct children of the root, so XGetGeometry gives coordinates relative to the root. Under a window manager the client would be reparented into a frame and this would not hold. I will say so in the helper's doc comment. The display is always closed in a finally block.

The expected title is the path of defaultvc.c99 in the exe directory followed by " - CE99". Waiting with WaitForExit would miss the window entirely. Instead the test polls every 100 ms while the process runs and the stopwatch is under 30 seconds. It keeps the last place it saw, using WindowPlace(strTitle) ?? place, so polls that miss the window do not erase an earlier sighting. After the loop it kills the process if it is still running, then checks the exit code as before.

Edge cases matter here. XFetchName can return 0 or a null name for unnamed windows; those are skipped. The window may appear only after Load or vanish just before exit, and the sticky value covers both. If the window is never found, place stays null and the equality assertion fails clearly rather than passing by accident. The timing assertion of 4 to 30 seconds stays in place, so a hang still shows up.

The test should pin down three things: the window that actually appears sits at (10000,10000), the run still takes at least 4 seconds, and the three ini values stay empty. I am renaming the test to SilentStartClosesItselfOffTheScreen and updating its summary to say the band template is shown off the screen. The note about mainItemsDisplaySwitch writing back the shown items stays in the summary.